The sweep window's trace panel has no tests. A bug went unnoticed there: after the Y text boxes are converted, they land in the wrong table cells, and the wrong Y box and scale pages are left showing. I want tests that drive the Y max box the way a user would, so that entering a value visibly changes each trace's Y range.

Today WindowJobTests holds private static helpers: OpenSweepForm opens the default configuration and selects the sweep measurement, and Find looks up a named control inside the form's Panel. A new test class for the trace panel needs exactly these helpers, so I make both internal rather than copy them. The new class can then import them with a static using. Moving them to a shared base class would also work, but it means more churn than widening their visibility. The new class stays in the AppTests collection because it probably shares the same application state.

The test should pin down three things. For each of the two traces, with trace 2 enabled, the DoubleTextBox in the row of labelYmaxN sits in column 1. The multi-pane page that holds it is the selected one. Calling UpdateValue(90) makes gChartPanel's SweepFrequency Y range end at 90. That checks the cell-preserving fix in ReplaceByDoubleTextBox and the new page selection together.